This helper file in Pelbevex.DE.DEAdjuvant no longer matches the project around it. It still imports APIEncase.SQLParser.Element, which it does not need. Its mapping from our code types to TextEditorControl.CodeType still uses the old long member names, such as MicrosoftSQLServer, AdoNETOfCSharpDotNET and the misspelled XMLConifg. The enum now uses short names, such as SQL, TXT, CSharp and JAVASCRIPT, so the file does not compile. Separately, the path built for a table's .tableex file in LoadTmpColumns hard-codes a backslash separator. Highlighting and temp-column loading should keep working as before.

Right now the switch maps each CodeTypes member to a highlighting mode. The pairs are MicrosoftSQLServer to SQL, Text to Default, AdoNETOfCSharpDotNET to CSharpDotNET, AdoNETOfVBDotNET to VisualBasicDotNET, HTMLForm to HTML, XMLConifg to XML and JavaScript to JavaScript. Anything else falls to Default. The enum members have been renamed elsewhere, so I keep the same seven pairings and only swap the left-hand names to SQL, TXT, CSharp, VB, HTML, XML and JAVASCRIPT. I don't add or drop any pair, and the default branch stays. Nothing in the file seems to use the APIEncase.SQLParser.Element namespace, so I drop that using. A build will confirm whether anything here still relied on it.

LoadTmpColumns joins DEConfigs.SchemePath, a backslash, the table name and ".tableex", then checks File.Exists. I'm switching the separator to a forward slash. Windows file APIs accept either, so existing scheme directories still resolve. The new table designer form builds this same file with Path.Combine and DEConfigs.TableEx. That is probably cleaner, but I'm keeping this edit small rather than moving this reader onto that helper now. If SchemePath ends with a separator, the result has a doubled slash, which Windows normally tolerates. I should still check that.

Other callers may still use the old CodeTypes names and need the same rename. A test should pin down that each of the seven code types maps to its expected TextEditorControl.CodeType and that unknown values fall back to Default. It should also check that a .tableex file saved by the table designer is found by LoadTmpColumns.